The skill list tile's background in the scene table is declared as a sprite, but the art supplies it as a texture. So the tile doesn't match the real UI, and the slot's background field would end up with the wrong sprite. The tile's Background object, and the slot's reference to it, should be a texture so the skill list renders correctly.

Right now the skill list tile under the k-prefixed hierarchy gets a Background child with a UISprite. UISkillSlotGUI.background is wired to it with the ":UISprite" component qualifier. As I understand it, a sprite background takes its sprite from the art's textures rather than being the texture itself. That means modelling it as UISprite describes the wrong component and leaves the slot's background pointing at the wrong kind of widget.

The fix is to switch both places together. The Background object declares UITexture, and the slot's reference targets "/Background:UITexture". If I change only one, the qualifier would name a component that isn't on the object. I'll also leave a short comment saying why it is a texture. The Name label and the equipped slots stay as they are. I should check that the type of UISkillSlotGUI.background accepts a UITexture, since that field lives outside this file. A test should confirm that the tile's background resolves to a UITexture component.